When a mesh with subdivision edge or crease data is written back out, its trailing group codes 94 and 95 are copied unchanged. Those entries reference vertex indices that are no longer valid once the vertices are renumbered, so the output can be wrong or rejected. The edge and crease lists should be written empty in both output paths, and every other trailing entry should stay as it is.

Right now one output path copies `m.Cauda` line by line with a plain foreach. The other goes over it in code/value pairs and writes both lines of each pair. In both, a 94 group (edge count, then two vertex indices per edge) and a 95 group (crease count, then one value per crease) go out exactly as read. The other output path already remaps face indices through `mapa`, so those vertex numbers no longer line up. Remapping the edge pairs through `mapa` is also an option. But edges whose vertices were dropped would need handling, and the crease values are tied to the edges. Writing the code, a count of "0", and then skipping the entries is simpler and still gives a consistent mesh.

Both loops walk the pairs and, on code 94 or 95, parse the count with invariant integer parsing. They set a skip counter to 2·qtd for 94 and qtd for 95, then skip that many following pairs. This assumes each entry takes exactly one code/value pair, which probably needs a check against how `Cauda` is filled. If the parse fails, the first loop skips nothing but still writes "0", and the second ends with qtd = 0. Either way the later entries are then copied as plain pairs. The foreach-based path moves to pairwise iteration too, so if `Cauda` has an odd count its last line is dropped. Tests should check that 94/95 come out with count 0 and no entries, and that groups after them (for example a following 95, or 90-series codes) are kept intact.